When format IDs are read from the worksheet's format ID range, the ID in the last row of that range is ignored. Any form element that refers to that final format ID is not found. Every row of the range, the last one included, should be recognised.

The loop that builds the formatIds map runs while i is less than EndRow minus StartRow. Judging from the comment and the StartRow + i mapping, the range's rows are inclusive, so the loop stops one row short and the ID in the final row never reaches the dictionary. A lookup for that ID then fails. The fix is to make the upper bound inclusive. I am not changing how rows are indexed relative to StartRow, because the offset passed to AsposeUtils.GetValue and the stored row number StartRow + i already line up.

Duplicate IDs still overwrite earlier entries, so the lower row still wins, and empty cells still map under the empty string. A single-row range, where EndRow equals StartRow, now gets one iteration instead of none. That case is worth a test, along with one confirming the last row's ID maps to EndRow. Code elsewhere that probably worked around the missing last row still needs a look.